The helper that collects values from a grid's checked rows can read the wrong column. If two columns have names that differ only by case, it takes whichever comes first, not the one named exactly. An exact name should always win, and a name in other letter case should still be found.

Right now the helper finds both the check column and the value column with a linear scan over dgv.Columns. It takes the first column whose Name equals the requested name under an ordinal case-insensitive compare. That imitates the case-insensitive name lookup of .NET's grid, which the comment says Mono's grid does not do. The catch is that when a grid carries, say, "Select" and "select", the scan may return the other column rather than the one the caller asked for. Checkboxes or values then come from the wrong place and the returned string is wrong.

I'll ask the collection's own name indexer first and fall back to the case-insensitive scan only when it gives null. An exact name then wins on a case-minding grid, and a name in other letter case is still found on both runtimes. The common case also skips the scan. If the check column cannot be found, the helper still returns "". A test should cover a grid with two columns differing only by case, and a request whose case matches neither column.